In the COM wrapper class in namespace KBiDhilaBD, a private string field named `Message` holds the Spanish inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente"). In nearly every catch block it sits right next to `ex.Message`, so readers easily mix up the fixed user-facing text with the caught exception's own message. Give the field a name that clearly says it is the inactivity notice. Every exception string the class produces must stay exactly the same, and nothing visible to COM callers may change.

Today the class keeps one private string field, `Message`, with the inactivity notice. The catch blocks follow two patterns. For a `TimeoutException`, and in some methods a `CommunicationException`, they throw a `COMException` built from `ex.GetType().FullName` plus that field. Some methods put two spaces between the type name and the field, and some concatenate them directly. For any other `Exception`, they throw a `COMException` built from the type name plus `ex.Message`. So within a few lines the same method reads `Message` and `ex.Message`, and they mean very different things: one is our fixed advice to log in again, the other is whatever the runtime reported.

The trouble is the name, not the behaviour. `Message` is the name of the well-known property on `Exception`. A reader skimming a catch clause can easily think the bare `Message` is the exception's text, or think the timeout branch forgot the `ex.` qualifier. Someone could "fix" that by adding `ex.`, which would silently replace the inactivity notice with the raw timeout text. The doc comment on the field explains its purpose, but only at the declaration, far from the places that use it.

I'll rename the field to `InactivityMessage` and update every use. I considered other options. Qualifying each use as `this.Message` would avoid the clash but still not say what the text is. Making it a `const` or `static readonly` would be reasonable, but it changes more than the naming problem needs, so I'll leave the modifiers alone. Inlining the literal at each site would duplicate the Spanish sentence seventeen times. A descriptive name on the existing field is the smallest change that makes each catch block self-explanatory.

The field is private, so nothing outside this class can reference it by name, and COM clients never see it. The rename therefore cannot break callers. I must change every occurrence in this file. A single missed one would not compile, so the compiler enforces completeness. I also have to make sure no reference to `ex.Message` changes by accident. Those belong to the generic `Exception` branches and must keep reporting the real exception text. It is worth checking whether the class has a base type or other member called `Message`. If it does, a leftover bare `Message` after the rename would compile silently against that member, so I should search the file for bare `Message` once I'm done.

The resulting strings must match character for character. In the methods that use the `"  "` separator, the separator stays exactly where it is. In the methods that concatenate with no separator, the concatenation stays as it is. This is purely a naming change, and touching the message format belongs to separate work. The doc comment above the field already describes it correctly and can stay as it is.

A useful test forces a `TimeoutException` through one of the directly concatenating methods and a `CommunicationException` through one of the methods that use the two-space separator. It then asserts that the resulting `COMException` message equals the exception type's full name followed by the exact inactivity sentence in each form. A companion case throws some other exception and confirms that its own message still comes through. That pins down both that the notice text did not change and that the two branches were not swapped during the rename.